When the screenshot mode runs on a display scaled above 100%, the saved PNG comes out wrong: the window image is drawn enlarged and cropped, so only part of the window is captured. Screenshots need to show the whole window correctly at any DPI scale.

The screenshot path renders the window into `bitmap`, then composites it onto an opaque fill so transparent backdrop regions are not written as transparent pixels. The `background` target is created at `width` by `height` pixels with a DPI of `96 * dpi`. The `DrawingVisual` content, meaning the fill rectangle and the `DrawImage` of `bitmap`, is laid out in device-independent units. Today both rects use `width` and `height`, which are pixel counts. At a scale above 1, the target multiplies those units by `dpi` again. The image ends up drawn larger than the target and gets clipped to its top-left part.

I'll divide by `dpi` in both rects so the drawing covers exactly the target's pixel area. I'm not dropping the DPI argument to 96 instead, because that would change the output bitmap's reported DPI. The change covers the fill as well as the image so the background still spans the whole output. At `dpi` of 1 the result is unchanged. Fractional scales may leave edge rounding, which is worth checking. A test should capture at a scale such as 1.5 and check that the full window appears with no cropping or empty border.